When the module match moves a car-park location, nothing says which parent it may go under, so a line can end up under a level or something can end up under a line. Location moves need the same placement rules the match uses when creating locations, so trees stay valid.

Today the helper only answers the module question. It checks that a part is a car-park bus module exactly when the target location's family is ElementFamilies.LocationModuleLine. Nothing covers moving a location. I want a public check on this helper that takes the moved family and the target family. It should mirror how the match creates locations: a line (CarParkLlpElement) may go only under a plain Location or a lane (LocationArea). A lane may go under anything except a plain Location or a line. Every other family may go anywhere but under a line. I use families rather than location objects, probably because the match decides a move before it has a concrete node, and a switch keeps the three rules readable next to the module rule.

The edge cases to pin down are the near misses. A line under a level is refused while a line under a lane is allowed. A lane under a level is allowed while a lane under a plain location is refused. A plain location under a line is refused. The test class summary needs a note that it now also covers location moves. The module match's move path still needs a look so that it actually calls this check before moving.